After we pull a file out of a .pak archive with ArchiveFile (OpenFile or GetFileData), the archive file stays locked until the garbage collector happens to finalize the stream. Repacking or overwriting the archive then fails unpredictably. Once a read returns, the archive should already be released.

Right now OpenFile and GetFileData each open a stream on the archive. They seek past the size prefix and the file-info block to the entry's offset, read fileSize bytes into a buffer, and return either that buffer or a read-only MemoryStream wrapped around it. The underlying stream is never closed. The comment even says it is left for the finalizer, so the OS handle stays open for an unknown amount of time. Since the data has already been copied into a private array, nothing later needs that handle. I'll close the stream right after the read in both methods and keep the returned MemoryStream as it is.

Wrapping the open in a using block would be the tidier form. But an explicit Close after the read is the smaller edit in code that is otherwise unchanged, and it has the same effect on the normal path. I'm leaving the exception path alone for now. I should also check whether other ArchiveFile members open the archive the same way and have the same leak.

The test packs a temp folder containing a.txt with "abc". It reads the entry through both methods and checks the length 3 and the bytes 97, 98, 99. It then opens the archive for ReadWrite with FileShare.None. That open fails with an IOException if any handle is still held.